The OMSp block-interface compile code refers to the type-substitute specification through an alias that points at Siemens.Welrator.Lang.BlockInterface. That type now lives in the internal compile configured-types area, so this code has to resolve to that definition again. It needs to build and to keep using the same specification as the rest of the compiler.

This file aliases OMSPTypeSubstituteSpecification to Siemens.Welrator.Lang.BlockInterface.OMSPTypeSubstituteSpecification. The specification class is probably being moved under Siemens.Welrator.Lang.BlockInterface.DOLInternal.Compile.ConfiguredTypes as part of the wider relocation, so the old fully qualified name no longer resolves. Because the file reaches the type through a using alias, I only need to retarget the alias. Every use in this file keeps the short name and needs no edit.

I prefer this to adding a plain using for the DOLInternal namespace. The alias pins this one type and avoids pulling in other names that could clash with the many DOLExternal imports already here. I still need to check other files that reference the old location and update them the same way. There is no behaviour to test beyond a clean build. The existing OMSp compile tests should pass unchanged, which shows the same specification is in use.